The control item of the meter configuration does not yet have its parameter groups set up with working editors. These are the billing day, the averaging time, the energy mode, CTE, CEN and LEN. Today the user cannot view or edit these settings with sensible bounds and choice lists. The billing-day parameter also has no handler that tells the session which request string to send, so that part of the project probably does not build. I want these groups registered with proper editors, matching the ones the neighbouring items already use. I also want billing-day reads requested correctly and not repeated once the value is known.

Right now CControlItem declares its group field and builds groups elsewhere in the partial class. Nothing in this part registers the editors that the BILNG, TAVER, MDENR, CTE, CEN and LEN groups need. The group factory methods (CreateGroupBILNG, CreateGroupTAVER, CreategroupMDENR and the rest) take editor IDs, so something must call AddEditor first and pass the IDs along. The import at the top is a plain `using ce308.Prot`. If Prot is a type rather than a namespace, that form does not compile, and its members are not brought into scope. A `using static` import is probably what the rest of the file expects.

I'll add an InitBuff method that creates each editor and then adds the six groups in order. The billing day gets an integer editor `q` over 1 to 28, and the averaging time gets one over 1 to 60. The energy-mode group needs three choice lists. The first has string IDs 4262/4261 for values 0/1, the second has 4560/4561 for 0/1, and the third has eleven entries, 3052 + i for i from 0 to 10. CTE uses `al` over 0 to 1000000 with "F3", and CEN uses `al` over 0 to 10000000 with "F2". LEN uses MDouble over 0 to 9999.999 with "F3". The meaning of the short editor type names `q` and `al` is unclear to me. I'm copying them because the comment says these are the same editors CControlGenItem, CCENItem and CEnLimItem use. The local variable names don't all match what they hold, for example eDateTimeType feeds eCheck_ID. I keep them as is so the call into CreategroupMDENR stays recognisable. Reusing the sibling editors, instead of inventing new ranges, keeps the UI consistent across items.

For the billing day I need a parameter class with the four static callbacks that ConfigParametr hooks up. These are GetToReadParam, ReadValue, WriteValue and SetReadValue, with the same signatures as CEV_Pred, CHexParametr and CDataActivParameter. GetToReadParam looks up the value with ConfigSection.GetValueFomDict. If State is 1, the value has already been read, so it returns an empty list. Otherwise it emits "NAME()" when paramIndex0 is negative and "NAME(idx)" when it is not. The actual exchange with the meter belongs to the read/write work, so the other three throw NotImplementedException. I'm following the pattern the other handlers use rather than folding this into one of them. That keeps each group's handler separate and easy to change later.

These callbacks take void* and dereference the returned VALUE pointer, so the class and CControlItem need an unsafe context. I also need System.Collections.Generic for List and Dictionary. One edge case is that GetToReadParam does not guard against a null result from GetValueFomDict. The relay state handler does check for null, so I should confirm the dictionary always holds an entry for index 0 before the first read. Where SESSION now comes from also needs a look, since the alias is gone from CJKIItem. It probably comes through ZALTETRA or the Prot import.

A test should pin down three things about GetToReadParam. It returns nothing when State is 1, "BILNG()" for a negative index and "BILNG(3)" for index 3. A second test should check that InitBuff registers six groups whose editors carry the bounds and choice values above.